The updater crashes with a null reference error at startup on machines where Outlook's App Paths registry key, or its Path value, is missing. When the install path cannot be found, the updater should still manage Outlook, launching it by executable name alone instead of failing.

Both registry lookups chain calls with no checks. OpenSubKey returns null when the key does not exist, and GetValue returns null when the "Path" value is absent. Either case makes the next call throw a NullReferenceException. Through GetOutlookInstallationPath, that exception escapes from the OutlookManager constructor, so nothing in the updater gets to run.

I'll use null-conditional operators so each helper returns null instead of throwing. Returning null gives the caller a clear "not found" signal. The caller has to change with it: OutlookManager currently formats the path unconditionally, which would produce "\OUTLOOK.EXE". When the path is null, it should pass plain "OUTLOOK.EXE" so the process start can probably still resolve Outlook by name. Other callers of GetOPInstallationPath probably need a look for the same null case. Tests should cover three cases: a missing key, a missing value, and a present value that yields the full executable path.